For 国語, the 領域別 view of the evaluation screen and its Excel export show two extra columns. These are the kanji reading and writing entries, which are kinds of kanji test and not evaluation areas. The layout should be 知技(漢), 知技(言), 話聞, 書, 読, and only those, so the screen and the spreadsheet match the intended domain breakdown.

GetKantenList takes everything FindList(SubjectCd) returns for the subject. It splits off the 態度 entries and runs PickLevel on the rest to choose parent 観点 or 領域. It adds the 態度 entries back only when 態度表示 is set. For 国語, FindList also returns the kanji reading and writing codes, ComShare.ZC.KT.漢字読み and 漢字書き. With 観点別=False those pass through as if they were 領域, so the list grows by two. The existing test's expected sequence goes from {111, 112, 113, 114, ...} to {111, 112, 121, ...}, so those are probably 113 and 114.

I drop the two codes right where FindList is called. That makes every later PickLevel branch, 態度 or not, work on a clean list. I don't filter in FindList itself, because other code that needs the kanji codes, such as 017 looking them up through FindData, still depends on it. I'll extend the summary comment to explain this.

The DatabaseTests expectation for 国語 needs updating. A new test should check that the 領域別 columns and per-column totals come out the same on the form and in the Excel export. 算数 output should stay unchanged.